When a VR video download finishes with an error while the device still has a network connection, the app writes the failed response to the saved-data folder as if it were a valid video and enables the play button. A download that ended in an error should be treated as failed and cancelled, not saved. The finished download object should also be released once the file has been written.

Right now the save step after the download loop only checks Application.internetReachability. If reachability is LAN or carrier data, it writes videoURL.bytes to persistentDataPath/SavedData under the _1440.mp4 name, hides the progress bar, nulls videoURL and calls SetupPlayButton. Any other reachability falls through to the cancel path. A request that ended with a server or transfer error while the network stayed up still counts as a success. The app then stores an error body or partial data as a playable file, and CheckForFile and GoToVRScene would probably treat it as a real video later.

The smallest fix is to add `when string.IsNullOrEmpty(videoURL.error)` guards to both reachable cases. An errored download then drops to the existing failure branch, which I assume is the default or cancel case and should confirm. That keeps a single decision point instead of a separate early return. I also call videoURL.Dispose() before nulling it so the request's memory is freed. A test should check that a reachable network plus a non-empty error writes no file and leaves the play button unset.